The desktop sync coordinator currently has only two entry points, automatic sync and "sync now". The user has no way to make the decisions sync needs from them. On a PC's first sync, its records are silently merged with the account's. A mass deletion on one side spreads everywhere without any check. Conflicts can only be listed, not resolved. Pausing, applying held changes and dismissing the new-device notice all need UI hooks. The coordinator should stop and ask at these points, let the user answer, and keep a backup when it holds deletions, so a mistake doesn't wipe study data on every device.

Today `RunAsync(bool applyNow, ...)` takes the gate and calls `CycleAsync(applyNow)`. The cycle checks pause, locates the database, reads it, and uses `applied.Load()?.State ?? StudyState.Empty` as the baseline. The comment there says it: on the first run on this PC it just merges everything. It then syncs through the engine, checks `AskBeforeApplying` and whether JW Library is running, writes, and settles. A single boolean is the only way the user can say anything. There is also no guard between an empty or recreated database and the server, so a deleted library would go out as deletions.

I want the gate, the transient-failure flag and the status mapping for exceptions to wrap every user action, not only cycles. So `RunAsync` will take a delegate, and each public action is a small lambda. What the user allowed in a cycle becomes a `[Flags]` consent of ApplyNow, MergeFirstSync and Deletions. That replaces the bool without multiplying overloads. `ApplyPendingNowAsync` is just `SyncNowAsync`. `SetPausedAsync` saves the setting and runs a cycle so the status updates.

First sync: when nothing was applied yet and the merge has not been confirmed, I pull the account with an empty baseline and empty local state. If both sides have records and `DeviceState.CountDifferences` finds any, I settle with a FirstSyncConfirmation status that carries LocalCount and AccountCount, and return without uploading. `ConfirmFirstSyncAsync` reruns with MergeFirstSync. `RestoreFromAccountAsync` pulls the account, writes it over the database and saves that as applied, so nothing local goes up.

Mass deletion: `MassDeletionGuard.Evaluate` is checked twice, unless Deletions was consented. Before sending, it compares baseline to db, and it also counts a changed `DbCreatedUtc` as a recreated file. After receiving, it compares db to the result, and only when writes are pending. When it trips, `Hold` takes one backup on entering the state, meaning only if the current status isn't already MassDeletionGuard, and publishes the verdict. On the receive side I save db as applied before holding. The local upload has already happened at that point, so the next cycle must not re-send it. `Locate` is pulled out so restore and cycle share the not-found and Syncing publishing.

`Settle` currently also accumulates new devices and skipped packages. Some engine results are now never settled, like the first-sync pull when there's no conflict, and that bookkeeping would be lost. So I move it into `Take`, which wraps every engine response. Conflict resolution goes through `engine.ApplyLocalOperationsAsync` with `SyncConflictResolver.Resolve`, then runs an ApplyNow cycle. "Resolve all newest" picks KeepCurrent when the kept timestamp is at least the discarded one. `AcknowledgeNewDevices` clears the list, and `Find` reads the current record for the conflict screen.

Tests should cover several cases. A second PC with different records waits at FirstSyncConfirmation with counts 2 and 5, then reaches 7 on both sides after confirming. A third PC restoring ends up with the account's keys and adds nothing. Emptying six highlights holds on the sender with exactly one new backup, and the peer keeps its records. After the sender confirms, the peer holds too until it confirms, and then it is empty and Synced. The guard's thresholds, emptied-type rule and recreated-file rule need unit tests. Linux lacks a creation time, so the test harness needs a gateway that fakes birth times.